Conversion batches can now run side by side, for example when another start of the program hands pictures over while a drop is still being converted. These batches all write into the shared converted-image list without coordination, and the main window reads that same list to refresh itself. The main window also needs to know whether a progress window is still busy, so it can wait before closing.

A progress window that is set to close once it finishes can also stay open on Mono. This happens when another window's dialog has it disabled at that moment. Conversions from parallel sources should land in the list intact, and finished progress windows should go away reliably.

Right now the progress window's worker calls `iman.ConvertedImageList.Add(cii)` with no guard. The main form enumerates that list to refill `listBoxConverted`, and `SelectedImages` indexes into it. With several batches running at once, an add on one worker can collide with another add, or with the UI thread's foreach. I'll wrap the add in a lock on the list object itself, and the main form's enumeration takes the same lock. Locking the list means I don't have to introduce a shared lock object that both forms would need to reach.

The main form also needs to tell whether a batch is still running. `allowClose` already stays false until the batch finishes, so I'll expose `Converting` as its negation rather than track the state a second time.

For closing, Mono drops a `Close` call when the form is disabled because another window's modal dialog is up. I'll call `Close` as now and also hook `EnabledChanged` to close again once the form is enabled. The handler is only attached on the path that is meant to close, so windows configured to stay open are unaffected.

Tests should cover two things. Pictures handed over concurrently end up listed in the main form. The window also has to go away after a batch finishes while a dialog is open.